The generated protobuf serializers for the pomelo area messages (bag pushes, buff info, CDK notify, scene change and the rest) do not build against the protobuf-net library this project references. Every integer field header asks for a wire-type member that the referenced `ProtoBuf.WireType` enum apparently does not define under that spelling. Until this is fixed none of these message types can be sent or received. The wanted result is serializers that compile against the current library and put exactly the same bytes on the wire as before, with every field's write-or-skip rule left as it is.

Every writer in this file follows the same pattern for an int field. It checks the value where the field is optional, calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then calls `ProtoWriter.WriteInt32`. String and nested-message fields pass `WireType.String`. The int fields pass `WireType.Varint`. This holds for s2c_code and s2c_type in `BagItemUpdatePush`, s2c_code in both new-item pushes and in `BuffPropertyPush`, the four zero-skipped `BuffInfo` fields, c2s_channel in `CDKNotify`, and the seven always-written fields of `ChangeAreaPush`.

The build problem comes from that enum member name. The protobuf-net version this project compiles against probably names the varint wire type `WireType.Variant`, not `Varint`. Every `Varint` reference therefore fails to resolve. That makes the varint header calls uncompilable, while the `String` ones are fine. I still need to confirm the spelling against the referenced library before editing, but the symptom only fits this cause. The member value is zero either way, so this is a naming fix and not a change in behaviour.

I will change each `WireType.Varint` in these writers to `WireType.Variant` and leave everything else alone. Other approaches are possible. I could add a local constant or alias named `Varint`, cast the literal zero to `WireType`, or move to a library release that has the newer spelling. An alias adds a name that exists nowhere else, and a raw cast hides what the header means. A library upgrade is a much bigger step that may touch reader and writer APIs used elsewhere, such as `StartSubItem`, `EndSubItem` and `AppendExtensionData`. Using the member the library actually has keeps the generated code plain and consistent.

The encoding does not move. The field header byte is still the field number shifted left by three, ORed with zero. That makes field 1 0x08 and field 2 0x10, and the other serializer's comment about a zero pro going out as 0x10 0x00 still holds. The presence rules stay as they are. `BuffInfo` still skips zero values, and the s2c_code, s2c_type and `ChangeAreaPush` fields are still written even at 0. `s2c_msg` is still dropped when empty or null. `s2c_instanceId` and c2s_cdk are still dropped only when null. A negative `expireTime` still takes the long varint form, because `WriteInt32` is unchanged. I have to be careful to change only the wire-type argument and not touch any of the null or zero guards next to it.

The same spelling appears outside this file. The other `ProtobufSerializer` partial writes the player fields (pro, level, isLeader, status, areaId) with `global::ProtoBuf.WireType.Varint`, and each of those needs the same replacement or the build still fails. I should search the rest of the project for any remaining `WireType.Varint`, and probably also for `SignedVarint`, to see whether other generated files or the read paths compare against it. The message classes these serializers target, such as the pomelo.area and pomelo.connector types, are plain `ProtoBuf.Extensible` classes with public fields. Nothing about them depends on this rename.

A test should first confirm that the project compiles. It should then round-trip a few messages and check the bytes exactly. A `ChangeAreaPush` with all numeric fields at zero should still emit seven two-byte headers and values, starting 0x08 0x00 0x10 0x00. A `BuffInfo` with all zeros should emit nothing for fields 1 to 4. A `CDKNotify` with a null cdk and channel 0 should produce only 0x10 0x00. Reading each result back should give the original values, which shows the varint headers still decode correctly.